The generated IFC entity classes call the shared parsing and formatting helpers (TryFromIfcString, TrySelectFromIfcString, SelectToIfcString, ToIfcString) by bare name. A reader cannot tell where they come from, and the classes break if those helpers stop being reachable unqualified. Every entity class, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, should name the owning helper class, ImportIO, at each call. Parsing, error messages and the written STEP output must stay exactly as they are.

In IfcGridAxis, FromData reads each attribute with a bare TryFromIfcString call. Missing trailing attributes become "$". On failure it clears allOk, reports through Messages.Handle and falls back to a null Entry. ToString writes AxisTag through a bare SelectToIfcString. Those names probably resolve through an inherited base member or a static import. Other code in these classes already reaches into ImportIO directly, for example ImportIO.EmptyIfcIdCollection in IfcDerivedUnit. So ImportIO is the real owner, and the bare calls only work because of that indirect path.

I want every call to say ImportIO. outright, so the unqualified path can later be dropped without touching behaviour. That rules out adding a local wrapper or a `using static` per file. Either one keeps the same hidden lookup. The rewrite is mechanical: same arguments, same out variables, same fallback entries, same message text. One catch is overloads. TryFromIfcString is called with Entry<IfcId>, Entry<bool>, enum entries and ReadOnlyCollection entries, so I need to confirm ImportIO has each of those overloads and that the same one gets picked. ToIfcString(id) in the error messages needs the same check.

This has to reach every generated entity file in all three schemas, not just IfcGridAxis. A missed file should then fail to compile once the unqualified route goes away. For tests, I want round-trip checks on a few entities: parse a record, call ToString, and compare against the same output as before. That covers the select-typed AxisTag and an enum field. I also want to check that a malformed attribute still gives the same error message and a null fallback.